Model classes in EvteTo.Bindings.Nsx.Policy.Model hash their list-valued properties by list reference. Two objects with equal list contents therefore usually get different hash codes, which breaks dictionaries, sets and de-duplication. The hash should instead follow the list contents, so it agrees with equality.

In this model's GetHashCode, the collection properties IngressEndpoint, KafkaEndpoint and PrivateIpRange each feed their own GetHashCode() into the running hashCode * 59 + … accumulator. For a list, that is the reference-based object hash. Two instances built separately with identical contents hash differently even when Equals considers them equal, and that breaks the hash contract. The scalar-like properties beside them, such as Truststore, KafkaCertificate, IngressCertificate and SiteId, are fine as they are. One similar file even carries a comment admitting that lists with equal items do not give equal hashes.

I will keep the existing null guard and, inside it, fold each element into the same 59-multiplier accumulator, counting a null element as 0. This keeps the style of every other line rather than bringing in a helper or HashCode.Combine, and it stays order-sensitive, which probably matches a sequence-based Equals. That still needs a check per class. A null list and an empty list now hash the same, which is harmless. The same edit applies across the many sibling models, such as Results, Subnets, Roles and Members. Tests should confirm that two instances with equal but distinct lists give equal hashes, and that a null element does not throw.